The device, data-provider and address-helper calls the data engine relies on declare many pure output values as ref parameters. Callers must pre-seed throwaway values before each call, and nothing marks which arguments are real inputs. The compiler also cannot check that the callee fills every output on every path, including failure. Those APIs should declare these values as outputs, and every engine call site should be brought in line. This matters most for the ReadData flags, which must end up in the right variables. Behaviour on success and on failure should otherwise stay as it is.

The engine calls the device through ReadData, ReadBasicInfo, ReadChannelInfo, ReadConfigRecipe and ExecuteOnDevice. It calls the provider through GetData and the address helpers through ParseModbusAddress, ParseCustomAddress and ParseUsbAddress. Every value these return comes back through ref. The callers seed each one with a dummy, such as empty strings and zeros for host, port and station, null for recipeBuf, or a fresh list for channels, only so that it can be passed. The ref form also suggests those values feed the callee, which they do not. Because the declarations are becoming out, each engine call site has to switch to out as well, or it will not compile.

The call that needs the most care is ReadData. The engine today passes devTime, dataDict, sessionChanged and timeCalibrated in that order. The out form of the method I am calling takes the time-calibrated flag before the session-changed flag, so the arguments have to be reordered to match. Both are bools, so a mismatch would compile cleanly and quietly send a calibration event down the session-change path, or the reverse. I still need to check whether the old ref signature already had this order, because if it did, the old call was passing the flags swapped. Either way, I will pass them in the order the out declaration now expects.

I am changing the declarations rather than keeping ref and documenting the contract because out makes the compiler enforce that each callee assigns every output, including on its early-failure returns. There is a side effect. A caller's pre-seeded default used to survive a failed call, and now the callee's own assignment wins. In OnDeviceConfigChanged the result is already guarded by both ret and channels != null, and that second check stays useful because a callee may now hand back null. In the connect path, a failure in ReadBasicInfo short-circuits the && so ReadChannelInfo never runs, and result is false anyway. The old seed values stay in place. They are now redundant but harmless.

A few call sites need a closer look. ExecuteOnDevice runs inside a SyncExecute lambda, and passing the captured msg local as out there is legal. The compiler cannot see that the lambda ran, though, so msg must still be assigned before the call. That is why an initial value is still needed: it keeps the not-connected case returning an empty message, as the comment promises. ReadChannelInfo(out this.channels) writes straight into the field when ReconstructChannel is set, and the loop that follows rebuilds channelValids from it. If a failing read leaves it null, that loop is a risk and is worth checking. The newest-block GetData call is otherwise unchanged, including how it computes endNo - dataNum.

Other code moves along with these APIs. Another engine file also calls GetData and MakeMeasTagInfos, and those calls switch to out too. The new per-task device data copier uses the split between the two forms: it takes ref for a from/to scan range the device may adjust, and out for a buffer it only reads back. I still need to look over every implementation of the device interface and the helpers, so that each assigns all of its outputs on every path, and to find any other caller the compiler will now flag.

Tests should first pin down the ReadData flag mapping. A read that reports time calibration should go down the calibration branch and not the session-change handling, and the reverse should hold as well. Beyond that, the Modbus and custom address parsers should round-trip both the Ethernet and serial forms, the not-connected ExecuteOnDevice path should return false with an empty message, and a simulated device should still mount end to end in the engine test domain.